The city-pack scale factor 0.225 is typed out as a bare literal in several places, including the stall-goods scale in this file. Someone tuning the pack scale can miss one copy, and props end up sized differently from the rest. The value should come from one shared place.

In the stall loop, the goods on each table get their scale from `k = 0.225f * scl`. That 0.225 is the factor that turns metre-authored city-pack models into world units. The same number is written out by hand in other places too: the guard model, the person draw in the festival gate, and the crew room's K, whose own comment says it has the same value as CityPack.MetreScale. So the constant already exists. The literals just repeat it, and they can drift apart without anyone noticing.

I'll swap the literal for CityPack.MetreScale and keep `* scl` as it is, so the current scale doesn't change. I'll make the same swap at the other copies in the same pass. Whether any other 0.225 literals are left in the project still needs a look. A test, or a quick visual check, should confirm that the goods on the stalls render at exactly the size they have today.